The scheduled "Listener EXE" task is the only one of the four scheduled tasks that starts its program with no command-line argument. The listener therefore cannot tell, or record, which run it is the way the other programs can. It should be started with its own Listener argument. The settings also need to build correctly against the helper library's current name, epsHelper, which replaces zalvatiaHelper.

The settings initialisation fills a four-slot SchedulerTasks array, indexed by the Listener, Info, Status and Alive values of TaskTypeEnum. Each slot gets a display name, an executable path from the helper library's Files class, and usually an argument. Info and Status run ExePrnInfo with Arguments.Info every 720 and Arguments.Status every 60. Alive runs ExeSender with Arguments.Signal every 60, with the extra true flag. The listener slot passes only a name and ExeListener, so it falls back to whatever default argument the Scheduler constructor has, probably null or empty. Arguments now has a Listener value, so I pass Arguments.Listener.ToString(). I leave the listener's interval and flags at their defaults. The other three slots keep their arguments, intervals and flag exactly as they are.

The same pass moves every reference from zalvatiaHelper.Files to epsHelper.Files, because the helper library now lives under that namespace. The executable paths come from its base directory: epsListener.exe, epsPrnInfo.exe and epsSender.exe. I still need to check that the listener program accepts "Listener" as an argument and does not reject an unexpected one. I also need to check that the rest of the project no longer references zalvatiaHelper or zalvatiaLog.

A test should pin down three things. The listener slot carries "Listener" as its argument. The other slots keep their executables, arguments and intervals. The TaskTypeEnum indices used here stay within 0 to 3.